The free card module can only list and count cards today. Staff need a free card search whose results also carry each card's category, status and salesperson. Staff also need a way to record a free card sale to someone who is not a member. A sale should register the customer and write the sale record under the guide's employee number. If either step fails, neither may be kept. Otherwise a customer can be left without a sale, or a sale without a customer.

The free card DAO currently offers the general lookups and a count through "SelectFreeCardCount", nothing richer. The new IFreeCardDao interface asks for two things: FindInfoForSearch and FreeCardSale. I implement both explicitly, as the member DAOs do for their search methods. The search is a thin call to a separate statement, "SelectFreeCardInfoForSearchList", so it can join category, status and salesperson without changing what the existing list returns. That statement and "InsertMemberNotInfo" have to exist in the SQL maps, and that still needs a look. I need the MemberNotInfo and Employee model namespaces, plus IBatisNet.Common for IDalSession.

For the sale, I open a transaction on Mapper.Instance() and insert the MemberNotInfo. I cast the returned key to int and store it as the record's CustomerId, set UserNo from the guide's ENo, then insert the CardSaleRecord and put its key in ResultMessage.Id. I call Complete only after both inserts, so any failure disposes the session and rolls both back. Unlike the card transfer code, I don't catch exceptions into Errors here; they propagate, and Message is only set on success. The int casts assume the insert mappings return generated keys, which I should check. A test should show that a sale creates one customer and one record linked by CustomerId, with UserNo equal to the guide's ENo and Id > 0. A second test should make the record insert fail and check that no customer row is left.